In the mesh editor's property panel, an actor's "ConnectedToJoints" value always shows zero, no matter how many joints reference that actor. It should report the real number of joints attached to the selected actor, so users can see how each actor is connected.

Right now `ActorDescProp.ConnectedToJoints` simply returns 0, and its doc comment admits it. The property wrapper holds only the `ActorDesc`, so it cannot see the mesh's joint list or know which frame the actor belongs to. To count joints it needs both. I'll pass the `RealityMesh` and the frame name into the constructor. The getter will then walk `mMesh.GetJoints()` and count each `JointDesc` whose `Actor1` or `Actor2` buffer string equals the frame. A joint linking an actor to itself still counts once. I'm matching by frame name rather than by `ActorDesc` identity because joints refer to actors by name. The stale comment about always reporting zero goes.

The one caller that builds this property, in the tree selection handler, has to pass `mMesh` and `n.Name`. That is the tree node's name, which is probably the actor's frame name, though I should confirm the node naming matches the joint actor strings. I should also check that `GetBuffer()` returns the plain name without trailing padding, or the comparison will miss. A test should pin down these counts: zero joints, a joint referencing the actor as Actor1, one referencing it as Actor2, and one referencing it on both sides, which counts as one.